Suspension letters created by this utility come out missing their account details, fleet details and tear-off suspension date, even though those values are worked out for each letter. The generated correspondence should carry this data so that recipients get complete, correct notices.

At this point the code fills in three row objects: AccountInforow, FleetInforow and TearSuspensioow. It sets TearSupDate to the temporary authority expiry plus six days, then goes straight on to build the dated Correspondence folder path for the letter. The rows are probably created from the AccountInfo, FleetInfo and TearSuspension tables, but nothing adds them back to those tables. A DataRow that is never added to its table's Rows collection does not count as part of the table, so the report that binds to these tables probably sees no data. The fix is to add each row to its table right after it is filled and before the path and output are built. The odd name TearSuspensioow is unclear, but it is what the code uses, so I keep it.

I need to check whether this block runs once per letter with new tables each time or adds onto tables shared across iterations. If the tables are shared, letters could pile up duplicate rows. A test should produce one letter and confirm that each of the three tables has exactly one row, holding the expected account and fleet values and a TearSupDate six days after the expiry.